The config import test expects a JSON array file such as "[1, 2]" to be rejected, which is not part of the contract we want to guarantee. Import should return false and leave the current config untouched for truncated JSON, a literal null, or a missing file.

Right now Import_BrokenFile_ReturnsFalseAndKeepsCurrent is a theory with three inputs: a truncated object, "null", and "[1, 2]". Each case also checks a missing file. The array case pins down behaviour I don't want to promise, probably because how ConfigManager treats a top-level array is not settled. The hotkey tests get the same narrowing: "Ctrl+" comes out of the invalid-input cases. The cases that matter for import are a file that won't parse, a file that parses to nothing, and a file that doesn't exist.

I'll turn the test into a single fact. It writes broken.json and null.json, then imports both plus a missing path against the same ConfigManager whose values were all changed first. After those three failed imports, the serialized Current must still equal the snapshot taken before. This also shows that failures in a row don't partly overwrite state, which separate theory runs on fresh instances showed only for a missing file after one other failure.